The hotfix wrapper misbehaves whenever something is off. If the user is not an administrator, or ACT! is open, it quits but leaves the progress window open and the log file unflushed. A missing install path or version in the registry crashes it. A failed version, product or hotfix check does not stop an install. A second run fails copying its own files. Config files stay locked, and locale files are reported as copied when they were not. Canada and Latin America locales are also not handled on rollback. Failures should stop cleanly, be logged and be reported to the user.

The main flow runs a series of checks and returns early when admin rights or the open-ACT! check fail. Those returns skip closing `progBar` and `swLog`, so the window lingers and the log may lose its tail. The version, product and hotfix checks compute `bVersion`, `bProduct` and `bHotFix`. Yet on an install nothing after `ValidateHotFix` acts on all three together, so an invalid target can still get patched. I want every exit to close the progress bar when there is one and close the log. When validation fails, or `sInstallPath` is null, I want to set `bFailed`, show the "HotfixFailed" message under the "ActTitle" caption when there is a UI, and return. The validation flags only block when `processAsInstall` is set. A missing install path blocks both install and undo, because everything downstream depends on it.

Several null paths crash before any of that. `sInstallPath.EndsWith` throws when the registry value is absent, so I guard it. `sFullActVersion.Equals(ACTVERFORHOTFIX)` throws on a null version, and flipping the receiver to the constant avoids that. `CheckForOpenACT` computes a `shortVersion` substring it never uses. That call throws on a null or short version, so it goes.

The product check uses `COMPATIBLEPRODUCT.ToLower().Contains(sProduct)`. That is a substring test, so a fragment or an empty product name passes. I'd rather check for exact membership among act11premium, act11standard and act11premiumweb. Keeping a contains-style check against a better delimited constant would still be fragile.

For file handling, `CopyHotFixToInstallDir` calls `File.Copy` without overwrite, so a rerun throws. The exception is then only written to the console and the run carries on as if it worked. I'll pass overwrite, log the error to `swLog`, and set `bFailed`. Every method that opens `streamReaderConfig` to read the INI leaves it open. I'll close it right after the last `config.GetValue` call, or at method end where the values are used inside the loop. A `using` block would be tidier, but closing explicitly keeps each method's structure intact. In the locale copy, `File.Exists(strFilename)` tests a bare name against the current directory instead of `localPath`, and the "Copied" log line runs whether or not the copy happened. The existence check needs the full source path, and the log line belongs inside the branch.

The unGAC step starts gacutil with `/silent /u` and does not wait for it. The following install step can race with it, so each uninstall should `WaitForExit` before moving on. The locale switch in the undo path lacks "CA" and "LA". I'll map them to en-ca and en-jm. The copy side probably needs the same mapping, and I still need to check that it has it, or rollback and install will disagree.

To test this, I'd want to run as a non-admin and with ACT! open and confirm the window closes and the log is complete. Removing the install-path and version registry values should give a failure message rather than a crash. A wrong ACT! version or product should block an install. Running the install twice should not fail on the copy. The config file should be deletable after a run. A locale file missing from the locale folder should not be logged as copied. CA and LA should roll back from the right folders.